The accident-type round-trip test only exercises a plain description ("Caída"). It never shows what happens when a description contains the CSV separator. We need coverage proving that a comma-separated export quotes such a field and that the stored value keeps the full text. Otherwise descriptions with commas could silently split into extra columns.

Right now the TablaTipoDeAccidente test inserts TA01 with "Caída", round-trips it through clsTablaTipoDeAccidenteImpEx with "," as the separator, and checks for "TA01,Caída" in the output. That description has no comma, so it says nothing about quoting. A realistic value like "Golpe, contusión por objeto" is exactly the case where a naive exporter would write an extra field and a re-import would truncate or misalign the record. I want the test to use that value and expect the exported line to contain TA01 followed by the description wrapped in double quotes. If the exporter does not quote yet, that is probably the behaviour that has to change alongside this test, and it still needs a look.

Checking the export text alone is not enough. I also want to read TA01 back with TablaTipoDeAccidenteGET after the round trip and assert that Descripcion equals the full comma-containing string. That catches an import that mis-parses the quoted field. The rest stays as it is: update to "Caída de altura", then delete.